The hall has no way to join a room quickly. Players can only enter a room by invitation code, and when the server answers that matching is under way, the hall just shows "正在匹配中，无法进入房间" and stops there. We want a quick-join button in the hall that opens the quick-join screen. While the server is matching, the hall should leave that answer to the quick-join and matching screens. When a room is actually entered, any popups still open over the hall should close so they don't linger behind the room.

At present MainUI listens only for GameBackend.enterRoomAnswerEvent and turns each state into an action. State 0 shows RoomUI. State 6 prompts that matching is in progress and the room can't be entered. Anything else shows an error. Nothing in the hall starts a quick entry. Once quick join exists, state 6 becomes the normal answer to a quick entry, so the current prompt would fire on every quick join and contradict the matching screen that should open instead.

I'll add a Btn_quickJoin, found in Awake. A click through uEventListener calls GUIManager.OpenQuickJoinUI, with the usual add and remove pairing in OnAddListener and OnRemoveListener. For state 6, MainUI does nothing. QuickJoinUI and MatchRoomUI subscribe to the same event and handle it, so letting the hall prompt as well would only stack a wrong message over them. For state 0, the quick-join, matching and search popups are probably loaded as children of MainUI through LoadChildUI. If they stay alive, they sit under the room and keep their handlers. Rather than track each one by name, I'll destroy every UIBase under MainUI other than MainUI itself before showing RoomUI. This covers any popup added later, while SearchRoomUI already destroys itself once it sends the enter request. The edge case is that GetComponentsInChildren also returns the hall itself, so it must be skipped.

The tests should pin down several things. Clicking Btn_quickJoin opens QuickJoinUI. A state 6 answer opens the matching screen without the old prompt. A state 0 answer reaches RoomUI with the popups gone, and no QuickJoinUI handler is left on enterRoomAnswerEvent afterwards. Entering by room number through SearchRoomUI should also land in RoomUI and leave no popup behind.